The ticket display form builds map lines and points from late-bound list items, such as ArrayList entries. It hands these Object values straight to the MapLine and MapPoint constructors. This relies on implicit narrowing conversion, so the form fails to compile under stricter type-checking settings. The form should build cleanly there and behave the same as today.

In the streets-list loop and in the address-match branch, I create a MapLine by passing StreetsA(i) directly. StreetsA is indexed like a collection of Object, because the same element is also called with .Split(",") late-bound. The constructor probably takes a String, so the call depends on an implicit Object-to-String narrowing. Strict option settings reject that. The fix is an explicit CStr at each construction site. It keeps the runtime behaviour the same for string entries, and a non-string item still gets the same runtime conversion at that point, as it would under the implicit conversion.

I am not retyping StreetsA as a List(Of String), because that ripples into every caller that fills it. The same pattern recurs across the partial FormTicketDisplay class: other MapLine constructions, a MapPoint built from a place list, and Double locals set from PointF coordinates that ought to be Single. So those sites need the same treatment. The Split calls on the items stay late-bound for now, and I still need to check them under the stricter setting. A test should confirm that the streets list still populates with the "n) " keys and that address matching still zooms to the right segment.